Several view models wrap lambdas in explicit delegate casts such as `(Action)` or `(Action<CustomerEditState?>)` before handing them to `BeginInvoke` or `Subscribe`. The casts add noise and nesting. We want them gone without any change in behaviour, so the handlers read plainly and stay easier to maintain.

Right now the `UserContext.Loaded` handler passes `(Action)(() => { ... })` to `_dispatcher.BeginInvoke`. That lambda raises `HasShowFullGameSettingsPermission`, `IsFileChangeSportVisible`, `AboutMenuString` and the other properties, then calls `InvalidateCommands()`. The cast exists only so the compiler gets a concrete delegate type. If `BeginInvoke` takes a plain `Delegate`, a bare lambda has no target type unless the compiler can infer a natural type. The compiler now probably does infer `Action` here, or a typed overload is available, so the cast adds nothing. I'm dropping it and the extra closing parenthesis that went with it. The handler body and the dispatcher marshalling stay the same. The `WhenAnyValue(x => x.Edit).Subscribe` in `TimelinePanelViewModel` gets the same treatment.

The one real risk is overload resolution. Without the cast, the lambda might bind to a different `BeginInvoke` or `Subscribe` overload, or fail to compile. I still need to check which overload the compiler resolves to. For testing, a successful build plus checking that property changes still fire on the dispatcher after `Loaded` should be enough.